The slicing helpers for rectangles are cluttered. `Slice` and `SliceRightToLeft` compute cell sizes with piles of redundant casts and parentheses, and one copy of that calculation is split across two lines. The overloads that take explicit sizes copy `columnWidth` and `rowHeight` into local aliases that add nothing. I want these methods to read plainly, with their behaviour untouched: the same rounding, clipping and ordering of cells, and the same handling of zero or negative counts. This is a tidy-up pass across the extension methods so they are easier to review and maintain.

Right now the convenience overloads of `Slice` and `SliceRightToLeft` derive a cell size from code like `Convert.ToInt32((((double)rect.Width) / ((double)Math.Max(horizontal, 1))))`. The height is done the same way, and in `SliceRightToLeft` the width line is wrapped in the middle of the expression. The sizing overloads then copy `columnWidth` and `rowHeight` into `cWidth` and `rHeight`. They use those copies to build the `sizer` rectangle and to step it with `Offset`, down each column and across columns. In the right-to-left case the step across is negative.

Nothing is broken. The noise hides how simple the arithmetic is. I cast only the dividend, so `(double)rect.Width / Math.Max(horizontal, 1)`. C# promotes the int divisor to double by itself, so it is still floating-point division. `Convert.ToInt32` keeps rounding the same way as before, which keeps the documented example intact: width 10 in 3 columns still gives 3 each. I considered switching to integer division or `Math.Round`, but integer division could change which sizes come out, so I'm leaving `Convert.ToInt32` where it is. The `Math.Max(..., 1)` guards stay too, so counts of zero or less still divide by 1.

The aliases can go because the parameters are never reassigned. I'll use `columnWidth` and `rowHeight` directly in the `sizer` constructor, in the downward `Offset(0, rowHeight)`, and in the column step, `Offset(columnWidth, 0)` or `Offset(-columnWidth, 0)`. The right-to-left start position `rect.Right - columnWidth` keeps the same meaning. Loop bounds, the `sizer.Y = rect.Y` reset, the single-row branch writing `result[c, 0]`, the `Rectangle.Intersect` clipping and the result array shape all stay as they are.

The edge cases I need to keep are the ones the comments describe. A horizontal count of zero or less means the outer loop never runs and the result stays all `Rectangle.Empty`. Cells that overrun get clipped, and cells wholly outside the rectangle become empty. Right-to-left columns that drift left of `rect.X` are clipped too. None of these depend on the aliases or the cast style, so they carry over. The same tidy-up applies elsewhere in the extension set: `GetNullGuid` can return `null` directly instead of through a temporary, and the needless `@` on `extension` in `GetImageFormatFromExtension` can go. Both are behaviour-neutral.

Tests should pin down what must not move. For `Slice`, width 10 in 3 columns should give 3-wide cells with the last column ending before the right edge, and a case that rounds up should show clipping by `Intersect`. For `SliceRightToLeft`, index 0 should sit flush with `rect.Right`, and a leftmost column past `rect.X` should be clipped. Zero and negative horizontal counts should return the 1-sized arrays of empty rectangles. If any tests already exist, they should pass without edits.